Today a fix-up tool can only be started by a short number such as "002". Nothing in that number tells you what it does, and a script that stores it could end up running the wrong tool if the numbering ever changes. I want to start a tool by its full type name instead, for example ElvaLor.PACS.Tools.FixUp.CheckArchive. Its options (--db, --filesize, --checksum, --restore, --restart and the rest) and its summary output must behave exactly as they do now. Scripts that still use the numeric form, such as "013", must keep working.

The archive check tests start the checker by calling t.Run("002", ...), and the fix step by t.Run("013", ...). The first argument picks a tool by a bare number, and everything after it is passed through as options. The assertions then read the summary text, such as "1 missing, 2 wrong size, 1 wrong checksum, 0 corrupt, 1 orphaned files" and "1 restored". They also query the Validation tables BadImages and ArchiveOrphaned. None of that depends on how the tool was chosen. Only the selector argument is the problem.

The number tells a reader nothing, and nothing ties "002" to the archive checker except a mapping kept somewhere in the runner. Any script that stores the number breaks quietly if the mapping changes. The fully qualified type name, ElvaLor.PACS.Tools.FixUp.CheckArchive, already identifies the tool uniquely. If the runner can resolve a tool by that name, there is no second table to keep in step with the code. I could add a separate short alias for each tool instead. But that is just another mapping that can drift, and the type name already exists without any extra upkeep.

The runner's lookup code lives in other files, and I still need to check exactly how it matches the first argument today. My plan is to try an exact match on a tool's full type name first and fall back to the numeric form, so "013" keeps resolving. The tests still call the fix step as "013", so both forms must work side by side. A number must never be read as part of a type name, and a type name must never be read as a number. If a name matches no tool, the user should get a clear error rather than having it treated as the first option. Whether the match ignores case is something I still need to decide. I lean toward an exact match to avoid surprises.

In the tests, every call that used to pass "002" should pass the full type name instead. That covers the first run with --db, the later runs with --restore and --restart, and the run that checks the result after fixing. The rest of each test stays the same: the expected counts, the restore behaviour when missing.dcm reappears, and the restart that reduces BadImages to 2 rows. Keeping "013" numeric in the fix test is deliberate, because it shows both ways of selecting a tool working in the same scenario.

These tests should show three things. A tool started by its type name gets its options passed through unchanged, since --db, --filesize, --checksum, --dicom, --compress, --restore and --restart all still take effect. State is shared between runs started by name, because BadImages carries over under --restore and is reset under --restart. And a run started by name can be followed by a run started by number against the same Validation data.